The codebase has many casts that do nothing: integer constants wrapped in unchecked int casts even though the value already fits in an int, strings cast to string, arguments cast to the type they already have. They clutter the code, set off "redundant cast" warnings in the IDE and analyzers, and hide the few casts that really matter. Please remove these casts across the solution without changing behaviour.

In this Outlook integration class, PR_MESSAGE_FLAGS, PR_SENDER_NAME_A and PR_SENDER_EMAIL_ADDRESS_A are wrapped in unchecked((int)...). Each literal has its top bit clear, so it is already a positive int and the wrapper does nothing. PR_EMS_AB_KM_SERVER is 0x800F101F. That is above int.MaxValue, so the literal is a uint, and there the unchecked cast is what makes the negative int. That one has to stay, and I leave it. PR_RECIPIENT_FLAGS already has no cast, so the others will match it. In the COM registration code, xa.Value and xn.Attributes["name"].Value are cast to string before going into Path.Combine. They are probably XmlAttribute values, which are already strings, so the cast is a no-op. The other files have the same kind of thing: a StreamWriter cast to TextWriter, Guid fields cast to Guid, and boxing casts the compiler infers anyway.

The risk in this kind of cleanup is a cast that quietly chooses an overload, forces boxing, or sets the type of a conditional expression. For the ternaries with Type.Missing, the other branch is object, so the int still converts. For Path.Combine, both arguments are strings either way. Nothing should change at runtime, so the checks are that the solution builds with fewer warnings and that the MAPI property tags and the registry values written during registration come out the same as before.